Copying a file onto itself currently destroys it: the destination is deleted first, which deletes the source, and the copy then fails. Overwriting should keep the source intact. Copying a directory should also work when the destination folder does not exist yet.

Today CopyFile calls DeleteFile on the destination and then calls File.Copy without overwrite. When the source and destination resolve to the same file, the delete removes the only copy and File.Copy then throws. That exception is probably swallowed by the surrounding try, so the method returns false and the data is gone. Rather than keep delete-then-copy, I let File.Copy overwrite the destination itself. I compare the full paths from Path.GetFullPath, ignoring case, and when they match I skip the copy entirely. The existing File.Exists check then reports success, because the file is still there. The doc comment needs updating to match.

In the directory copy routine, only the subdirectories under the source are recreated. The destination root is probably never created, so copying top-level files into a missing target likely fails. Calling Directory.CreateDirectory on destDirectory first fixes this, and it does nothing if the folder already exists.

Tests should check three things. Copying a file onto itself, including through a relative path or a different case, keeps its content and returns true. Overwriting an existing destination replaces its content. Copying a directory into a destination that does not exist yet succeeds.